The thumbnail generation entry point is spelled "GenerateThumnails", and so are its worker and the log messages that name it. The typo shows up in the log file whenever generation fails, and it makes the method hard to find by searching for "thumbnail". The method, its worker and the logged method names should be spelled correctly in both the document manager and the photo album window that calls it. The same cleanup should also drop an unused local and a few redundant casts near that code.

Today DocumentManager exposes GenerateThumnails. It queues GenerateThumnailWorker on the thread pool with _owner as the state. If that fails, it writes two log entries, a Debug one with the exception text and an Exception one, both prefixed "DocumentManager:GenerateThumnails". The window has its own private GenerateThumnails, which sets ObjectList and Document, creates the manager if needed and calls _docManager.GenerateThumnails(). It logs with the same misspelling. Because the public method is called across files, I have to rename it and its caller together or the build breaks. I'll also rename the private worker and the WaitCallback that refers to it, and fix the log prefixes so they match the real method names.

While I'm in this area, the worker assigns `MediaTag mediaTag = entry.Tag;` and then, as far as I can tell, never reads it, so I'll drop it. Before deleting it I still need to check the lines that follow for any use. There are also two redundant casts that I'll remove. `(Stream)docBuffer` is passed to WriteXml, but a MemoryStream already is a Stream. `(byte[])docBuffer.GetBuffer()` casts a value that already has that type. The WriteXml call should resolve to the same overload with or without the cast, but that is worth confirming.

On the window side, a few explanatory comments sit beside unrelated lines in the property list and in the code that clears old photos. They should move to the code they describe: the logger level setup, the album attachment and the initial PreviewSize. No behaviour changes. A test only needs to show that triggering a search still generates thumbnails through the renamed method, and that a forced failure logs "GenerateThumbnails" with the correct spelling. I should also search for other references to the old name, such as reflection or string lookups.